The ffmpeg.exe hash is written out twice: once in the FFmpeg installer and again as a literal in StudioForm's check of an ffmpeg.exe already in the folder. If the pinned FFmpeg release changes, one copy can be updated and the other forgotten. A good existing file would then fail verification, or the two checks would disagree. There should be a single source of truth for this hash.

Right now StudioForm's install handler runs inside Task.Run. If ffmpeg.exe already exists at the target, it hashes the file with FFmpegSetup.HashFile and compares the result to a hard-coded 64-character hex string. On a mismatch it throws the "existing FFmpeg file verification failed" message. If there is no file, it calls FFmpegSetup.Install. FFmpegSetup already holds the same value as a private const ExeHash, which it uses to check the exe it extracts from the ZIP. The duplication is the whole problem. The two literals match today only because someone kept them in sync by hand, and the installer's header comment even says the SHA-256 is "the one StudioForm checks", which ties the two files together in prose only.

I'll make ExeHash public, give it a doc comment saying StudioForm also checks against it, and reference it from StudioForm. The alternative would be a helper on FFmpegSetup that verifies an existing file. That would be tidier, but it would widen the API for a one-line comparison. Exposing the constant is the smallest step that removes the drift. Because it is a const, callers pick up its value at compile time, which is fine here since both files build together. I'll also reword the header comment to name ExeHash. Behaviour stays the same, because the string value does not change. A test should pin down that an existing file whose hash matches ExeHash is accepted without any download, and that a file with a different hash raises the verification error.